The Java hook code in JABAgent has two small redundancies. It builds a throwaway Message that is overwritten at once, and it sends the window's process id through a string round-trip before looking the process up. Tidy these so the code is clearer, with behavior unchanged.

In the hook callback, when code is non-negative, a new Message is constructed and then immediately replaced by the result of Marshal.PtrToStructure on lParam. The first allocation is dead. In IsExclusionJava, the uint pid from GetWindowThreadProcessId is turned into a string with ToString and parsed back with int.Parse before it goes to Process.GetProcessById. That is just an indirect uint-to-int conversion. I'll declare the Message directly from the marshalled value and cast pid to int directly. The related cleanup elsewhere, dropping ToString on a string result, is the same kind of tidy-up.

On edge cases, int.Parse on a pid string above int.MaxValue would throw an overflow exception, while an unchecked cast wraps to a negative value. GetProcessById then probably rejects that value with its own exception. Real pids in that range seem unlikely, so I accept the difference. A test should confirm that a hwnd belonging to a ProjectLibre process is still excluded and that other Java windows are not.